Plotting a log onto a graph line has no test coverage. That code puts the log's depth or time column on X and the chosen value on Y, in the current units. Nothing checks that it appends only new rows, that it keeps points already plotted, or that it replots from a given depth when asked. Offsets and log-scale graphs are not checked either. A regression in any of these would silently give wrong curves in the viewer. I want a test that pins these behaviours down, so the plotting logic can be reworked safely.

The graph-line updater brings an IGraphLine up to date with a log. Its documentation gives the intended behaviour. X comes from the log's index column and Y from the value type, both converted to the chosen units. An offset shifts every point. On a logarithmic graph the values become log10, and a zero is plotted at -2. The `min` argument selects the mode: NaN appends only the rows not yet plotted, a number drops the points from that depth on and replots them, and negative infinity replots everything. None of this is covered in the test class today, which only has the policy tests built on `Policy()`. I want one test that walks through those modes in order on a single line, so each step depends on the one before.

To drive it I need a real log, real columns and real converters, not mocks. The converter factory, the column manager and the log-type manager are pure lookups, so I hold them as static fields and share them. A small `TestLog` subclass takes a `LogType` and some float rows. It sets up its log-type-specific part from the shared registry for that type and adds the rows through the loader's add-row path. It also exposes `AddRow`, so the test can grow the log between calls the way live acquisition would. Each row puts the index first and EC second. The third value is probably for another column the EC type declares; I keep it constant so it cannot affect the assertions.

Both the new test and `Policy()` need the English unit manager, so I move its construction into an `EnglishUnits()` helper and have `Policy()` call it. That keeps the two setups from drifting apart.

The sequence checks the things most likely to break. First, populating gives keys 1 and 2 and values 20 and 30. Next, I overwrite the point at key 2 with 99, add a row, and call update with no min. The 99 must survive and the new 0 must be appended, which proves that plotted rows are kept and not rebuilt. Then update with a min of 2 must replot from key 2 on, so 30 comes back. Populating with an offset of (10, 1) must shift the keys to 11, 12, 13 and the values to 21, 31, 1. Last, with `Logarithmic` set on the parent graph, the first value must be log10(20) within tolerance and the zero row must give exactly -2.

Some edge cases are left out. The shear-wave branch rebuilds from arrival picks, and the search down the secondary-log chain needs a log with a secondary attached; both need heavier fixtures and deserve their own tests. Setting `Logarithmic` directly is fine here, because the line's graph from `new SingleLineGraph()` probably has no cross-section parent to override it.

In the same area, the `GetYRange` extension is going out of `GraphCore`'s extension class. The auto-scaling caller now writes `gl.GetYRange(xRange)` in extension form, so I still need to confirm which `GetYRange` that call resolves to now, and that it keeps leaving NaN values out and returns an empty range when no point falls inside the window.